When the label start and end limits for trace A or B fall between two sampled time points, no data point is chosen for that boundary. The labelled window should snap to a nearby data point, as an exact match does, so limits need not match a sample time.

Each of the eight searches for a label boundary in Q3AData and Q3BData now needs the limit to lie within 0.005 minutes on both sides of a point's time divided by 60. With one point a second, consecutive points are a sixtieth of a minute apart. A limit such as 0.86 can match no point, so the loop never breaks and first_label_start_mi and the other boundary indices probably keep whatever they held before. I will keep the tolerance and drop the opposite half of each test. Forward loops then take the first point whose time plus 0.005 exceeds the limit. The backward loops from maybe_first_label_start and maybe_second_label_start take the first point, walking down, whose time minus 0.005 is below it. An exact hit still matches as before.

The test reuses traces a and b with limits between points (0.86 and 1.51 for A, 0.51 and 1.09 for B). It asserts the four hi and lo starting and ending times in seconds (52, 91, 30, 66). The later inverted-window case for B, input check 32, must still raise its error.